The helper that builds a parameterised command from SQL text and an ordered list of values belongs to the wall-calculation class and is reachable only inside the project. Material storage, thermal-bridge storage and the specific-heat curve editor all have to reach into that unrelated class to talk to the database. The curve editor needs to save an edited curve back to the chosen archive, and other code wants the same helper. Command building should sit with the shared database I/O code, so any part of the program can use it without depending on the wall class.

Today ClsMateriale runs its queries through ClsPareteTermica.Comando. That is a Friend Shared function declared in the wall class. It takes a connection, the SQL text and a ParamArray of values. It finds the @name placeholders with a regex and creates one parameter per value, in order, with Nothing mapped to DBNull.Value. The material code uses it to read the cp curve rows, to save a layer into the paretiMat-style table, and to delete and reinsert the nr=0 row inside a transaction. ClsGiunto does the same for its INSERT. None of this is wall logic. The helper only sits in ClsPareteTermica by accident, and every caller depends on that class for plain data access.

I want to move the function into the ZenvozoIO module, next to the connections (conn, connUte) that these callers already use, and make it Public. Because it becomes a module member, callers can write plain Comando(...) with no qualifier. ClsMateriale and ClsGiunto just drop the ClsPareteTermica. prefix. The new save handler in FrmCp can then delete and rewrite the curve rows for IDcurva with the same helper. I could leave the shared function where it is and add a forwarding wrapper, or widen it to Public in place. Both options keep the wrong dependency, so I'd rather remove it from ClsPareteTermica entirely.

The body should move unchanged. The binding behaviour matters: OleDb binds parameters by position, so values must follow the textual order of the placeholders. A repeated placeholder name still takes another slot, and the callers already rely on that ordering. The old doc comment described the OleDb positional binding. The new one just says the values map, in order, to the @name placeholders. I still need to check whether any other file calls ClsPareteTermica.Comando, because deleting it will break any caller I miss. I also need to confirm that no class member named Comando would shadow the module function in these callers.

To test this, I would run the material save and reload round trip: write a layer, rewrite the nr=0 row in a transaction, then read back a cp curve including a null CpDec. A thermal-bridge save should produce the same rows as before. A null value should still end up as DBNull.